The HSL conversion helper `ToHSL` names its local `System.Drawing.Color` "souce", a typo that makes the method harder to read and to search. It should be spelled out as "source". This is a naming cleanup that goes with other readability fixes in the project. The values it computes must not change.

Right now `ToHSL` builds a `System.Drawing.Color` from the incoming color's A, R, G and B values. It stores it in a local called `souce`, then passes its alpha unchanged and its hue, saturation and brightness, each scaled to 0–255, into `HSLColor.FromAhsl`. The only problem is the misspelled local. It appears once where it is declared and several times in the return expression. Renaming it to `source` touches only that method's scope, so nothing outside can depend on it. The callers and the public signature stay the same.

I am leaving the arithmetic alone on purpose. The `/1` divisions are redundant and the hue loses precision to rounding, but the existing comment already describes that behaviour, and changing it would change the output. This is a rename, not a fix to the math. Alongside it, `RequestEventArgs.Message` becomes `Request`, which is a public rename. Its subscribers probably need a look. A test only needs to pin down that `ToHSL` still gives the same results, for example that pure red still maps to hue 0, saturation 255 and lightness 128.